Before any installer in the payload is trusted, the deploy tool compares its signer's subject name with that of a reference file. A matching name alone does not show that the file is intact or that its signature chains to a trusted root. Also, on Windows, if the reference certificate cannot be read at all, the check passes without comment. Matching files should be accepted only when their Authenticode signature verifies. On Windows, a missing reference certificate should count as a failed check. The HTTP clients and responses the tool creates should also be released after use.

Today the security loop walks the payload assets for each product. It builds each asset's path under the working directory and PayloadDirectoryName, and asks TryGetCertificate for the signer certificate. If that certificate's Subject equals the Subject of baseCert, the asset is printed as PASS. Otherwise securityCheckPass is cleared and FAILED is printed. The loop runs only inside the branch where the reference certificate was obtained, probably from the rmmExecSvcFileName file. When that lookup fails, nothing marks the check as failed, so the later "if (!securityCheckPass)" never fires.

The root issue is that a subject string only names who signed. Reading a certificate out of a file does not confirm that the file's contents still match the signature, or that the chain ends at a root the machine trusts. I want a real trust decision next to the name comparison. The name check stays, so the signer must still be the same publisher as the reference file. On top of it, the asset must pass Windows' own Authenticode verification. I will call WinVerifyTrust from wintrust.dll with the WINTRUST_ACTION_GENERIC_VERIFY_V2 action. The file info and trust data structures are declared as sequential classes. I use no UI, no revocation checks, the file union choice and an ignored state action, so nothing has to be closed afterwards. A return of 0 means trusted. I considered X509Chain.Build on the extracted certificate instead, since the code already holds an X509Certificate. That only validates the certificate, not the file's hash against its signature, so it misses the part that matters.

The marshalling needs care. The file-info struct holds a string, so I allocate unmanaged memory, copy it in with StructureToPtr, and in a finally block call DestroyStructure before FreeHGlobal so the marshalled path string is released too. I pass Path.GetFullPath so a relative path cannot resolve differently inside the API. WinVerifyTrust exists only on Windows. IsSignatureTrusted runs only after TryGetCertificate succeeds, so I still need to confirm that TryGetCertificate returns false off Windows. Otherwise the P/Invoke would throw there.

For the missing reference certificate I add an else branch to the reference-certificate check, gated by OperatingSystem.IsWindows(). It clears securityCheckPass and prints a FAILED line naming rmmExecSvcFileName, consistent with the per-asset messages. Off Windows the check is passed over as it is now, since no signed file can be read there.

While here, I am also making the HttpClient instances disposable. The GetBuildsUrls call creates a client and a response without disposing either, and the download helper creates a fresh HttpClient each call. Declaring them with using var releases sockets and response buffers deterministically. That needs no other changes, because each client is used only inside its method. The new P/Invoke needs System.Runtime.InteropServices imported.

Tests should pin down four cases. A properly signed asset from the same publisher still passes. An asset whose bytes were altered after signing, so its certificate still reads but verification fails, now reports FAILED. An unsigned asset still fails. On Windows, a missing or unreadable reference file fails the whole check instead of silently passing. A helper test calling IsSignatureTrusted repeatedly on a signed system binary would confirm the marshalling does not leak or crash. It should also show that relative paths resolve to the expected file.